In the asset type selection window, some local variable names are misleading. The horizontal, wrapping container that holds the import buttons is called a scroll view, though it does not scroll. The upper-area button that closes the window is called a tab. I want names that match what these elements are, so the window code reads correctly and is easier to maintain. Behaviour must not change.

The window builds its layout by calling CreateUpperArea, then asking elementFactory.CreateContainer for a horizontal, translucent container whose flexWrap is set to Wrap.Wrap. That element is then passed to CreateImportButtons. It is only a wrapping flex container that holds buttons, yet the local is named scrollView, which suggests scrolling behaviour it does not have. In CreateUpperArea, the small button with the "Close2" icon that hooks clicked to CloseWindow is named closeTab, although it is an ordinary button. I'll rename these locals to buttonContainer and closeButton.

Both are locals scoped to their methods, so the rename does not reach other files or signatures. The factory calls, styles, icon name and the CloseWindow subscription stay exactly as they are. A full rename is cleaner than adding comments, because the names are what readers rely on. Nothing new needs a test. Opening the window should still show the wrapped import buttons, and clicking the close button should still close it.